Several local variables in this form have names that mislead whoever reads the code. A loop counter called "timeout seconds" actually counts 100 ms attempts. Double-typed ratios carry an integer prefix. The resized thumbnail is called the image "to resize". The item that gets selected is named "not selected". A wait counter is simply "common", and a full file path is "sF1". Each of these should say what it holds, so that later fixes in these spots are not based on a wrong reading. The form's behaviour must stay exactly as it is.

This pass is only about names. Each variable I am touching is read and written in a small local scope, so I can rename it without changing any logic. Nearby files get the same kind of cleanup, for example the margin and printable-area rectangles in the print handler, the saved info text around zipping and copying, and the old and new paths in the rename handler. I want this form to match them.

The worst name is in the temp-folder loop. `iTimeoutSeconds` goes up by one after each `Thread.Sleep(100)`, and the loop runs while it is `<= 500`. So it counts attempts, not seconds, and the real ceiling is about 501 tries of 100 ms each, far from 500 seconds. Someone reading the old name could easily "fix" the sleep or the bound the wrong way. `iAttempts` says what it is. I also thought about rewriting the loop as a real elapsed-time timeout, but that changes behaviour, and this change has to stay neutral. The bound, the sleep and the `iStadium` markers stay as they are.

In the thumbnail code, `iThumbRatioV` and `iThumbRatioH` are declared `double`. Every other variable here uses the `i` prefix for integers, so these break the convention right next to the integer sizes `iThubSizeW` and `iThubSizeH`. I am renaming them to `dThumbRatioV` and `dThumbRatioH`. The arithmetic stays the same: the ratio is taken from `Convert.ToDouble` and the result is cast with `(int)`. The value that `ResizeMyFotoAsThubnail` returns is the finished thumbnail, not something waiting to be resized, so `imgThumb` fits better. Its hash code is still the ImageList key, and `IndexOfKey` still finds the index. I am leaving the misspelled "Thub" in the size variables and in the method name. Renaming the method could reach other callers, which is outside this pass, and I would still need to check where else it is used.

After items are added, the code takes `lstvFiles.Items.Count - 1`, then selects and focuses that item. Calling it `iNotSlctdItem` says the opposite of what happens, so it becomes `iLastItem`, in line with the comment already above it. In the timed-dialog wait, `iCommon` counts pumped wait loops against `iTimeOut_100msec`. `iWaitLoops` reads naturally next to the existing comment about capping how long this form waits. The `>` comparison and the `break` stay.

In the EXIF CSV export, `sF1` holds `oLVI.Tag`. Elsewhere the code treats the Tag as the full path, and the rename handler does the same. So `sFileNameWithPath` makes it clear why the first column uses `Path.GetFileName` while the last column writes the whole value through `CsvField`. The filter on `sRecord.Length >= 1` stays as it is.

There are no new edge cases, because nothing is evaluated differently. The risk lies in the renaming itself: a missed use or a shadowed name. Every variable here is declared and used inside one block, so the compiler will catch any reference I miss. For verification I would pin down behaviour that must not move. The temp-folder creation should still give up after the same number of attempts. Landscape, portrait and square images should still produce the same thumbnail dimensions. The most recently added file should still end up selected and focused. The CSV should be byte-identical for the same set of files, including the rows skipped for empty EXIF records.